In the cow wash step, the water drops get revealed over and over. Every contact that fills a bubble starts its own one-per-second reveal of the drops, so several reveals run at once. They should appear once, one per second, after the last bubble is filled.

In cow_wash, the loop over the children of "water_dropes" sits just after the block that plays "coming" and turns on the collider and Animator of "shower_btn", and outside it. That block is the last-bubble case. So any contact that reaches this point starts the coroutine loop: it waits one second before enabling each drop's SpriteRenderer. The comment says this outright: several contacts can reveal drops in parallel. That overlap is the bug.

The fix is to move the loop inside the same block, by moving its closing brace after the loop. Then only the contact that fills the last bubble runs the reveal. I'd rather do that than add a guard flag. The block already marks the right moment, and pig_wash needs the same brace move, so the two stay alike. The comment needs rewording to match. A test should check that when one bubble short of full, no drops show, and that after the last one they appear at one-second steps, each exactly once.